Clean up small bits of redundant code in the character selection screen. A loop keeps a throwaway local whose capitalized name looks like a type, and a cast to float is not needed. The aim is clearer code that behaves exactly as it does now.

In CharacterSelector's setup loop, each element of Characters is copied into a local named Character, and only Instantiate is called on it. The capitalized name reads like a type or a property, which makes the loop look more involved than it is. Calling Instantiate directly on Characters[i] says the same thing in one line. I assume the elements are reference types, so dropping the copy changes nothing. If they were structs, Instantiate on the local would have mutated a copy, so I should confirm that. The call to MoveCharacters multiplies characterOffset.x by (float)k and 50f. C# already promotes the int k to float when it is multiplied with a float, so the explicit cast is noise and the result is the same.

This is part of a wider tidy-up that removes redundant casts and temporaries elsewhere, and I keep the same narrow scope here. I leave the selection logic and the loop bounds alone. No new test is needed beyond the existing one, if any, that checks the selected character is centered in the same place as before.